The game class publicly exposes its scene root and a Highlighted query that only the tests need. I want its public surface kept to running commands, with the highlighted quiz part still reachable through player.Highlighted. I also want tests that cover wrong answers and mistyped commands.

Right now Root is public and returns the Panel under Canvas. Highlighted is also public. It returns the name of the first active object under Root tagged "Correct", or null if there is none. Inside this class, Root is otherwise used by private helpers such as Buttons(). Highlighted is a test concern, because tests call it through the player. So I will make Root private and take Highlighted out of the game class. The player will probably have to find the highlighted object itself. I still need to check that nothing else refers to Game.Root or Game.Highlighted. Leaving a public forwarding property here would keep the test helper in two places, so I won't do that.

The null case matters. If nothing is highlighted, "tap " + null becomes "tap " with no part after it. The scan test therefore depends on a highlight being present on ScanGameScreen. In that test I will drag a part from Game.Systems[0].Levels[0] other than the highlighted one, and CorrectCount should stay "0". A separate command-loop test should pin the error replies. These include a missing or off-screen button, a part that is not on the screen, a missing scope, a wait with no seconds, and an unknown command. The test should also check that nothing runs after quit.